The code that builds a default appointment from a selected date range uses local variables with an unclear name, `rangeStartWehHay` and `rangeEndWehHay`. They hold the per-weekday settings used to get the work-day start time. This happens in two places: when the appointment dialog opens and when an appointment is added directly. In the holiday selection code, a `Holiday` is stored in a variable named `appt`. These names make the logic harder to read and review. The locals should be named for what they hold, and the runtime behaviour must stay exactly the same.

There are two places where a default appointment is built from the selected range. In each, the code takes `range.StartDate` and `range.EndDate`. It looks up each date's weekday entry in `CalendarInfo.DaysOfWeek`, indexed by `rangeStart.DayOfWeek` and `rangeEnd.DayOfWeek`. It then rebuilds each `DateTime` from the original year, month and day, with the hour, minute and second taken from that entry's `WorkDayStartTime`. In the second place, the result goes to `CalendarInfo.Appointments.Add` with `rangeEnd.AddMinutes(30)` as the end. The comment in the first place describes the same idea: a single-day range starting at 8:00 gives 8:00 to 8:30. The logic works. The trouble is that the lookups are stored in `rangeStartWehHay` and `rangeEndWehHay`, and those names mean nothing to a reader. In a line that already repeats `WorkDayStartTime` three times, the odd name makes it hard to see which weekday's setting feeds which date.

I will rename them `rangeStartDayOfWeek` and `rangeEndDayOfWeek`. The lookup returns the scheduling library's `DayOfWeek` object for that weekday, so the name now matches the type and says which end of the range it belongs to. One point needs care. The indexer key is `System.DayOfWeek`, coming from the `DateTime`'s `DayOfWeek` property, while the variable holds the library's settings object. The new name is still much clearer than the old one, and the declared type next to it removes any doubt.

The duplication suggests another option: pull the "date at this weekday's work start" step into a helper, since the same two statements appear in both places. I am not doing that here. The goal is readability with no change in behaviour, and a pure rename is easy to check line by line. A helper would change the shape of two code paths at once and deserves its own review. The same reasoning applies to the holiday selection code. There, `Holiday appt = item as Holiday` is renamed to `holiday` at each site that adds, removes or toggles entries in `CalendarInfo.SelectedHolidays`, and the logic is left alone.

All of these are locals inside method bodies, so no other file can reference them. The only risk is missing one use. If an old name is left behind, the build fails outright rather than doing something wrong quietly. I still need to make sure every use in the long `new DateTime(...)` calls is updated in both places. The hour, minute and second arguments must each still come from the entry for the same side of the range: start from start, end from end.

There are no new edge cases, because the data flow does not change. The existing behaviours stay as they are. A range that crosses weekdays uses each endpoint's own weekday start time. Milliseconds come out as zero because the constructor takes only seconds. `abortEdit` is still cleared in the dialog path.

Tests should pin down the behaviour that has to survive. Adding an appointment from a selected range should give a start at the start date's weekday `WorkDayStartTime` and an end 30 minutes after the end date's weekday `WorkDayStartTime`. This should be checked with different start times on different weekdays so that swapped variables would show. For holidays, selecting, toggling and unselecting should still add or remove the holiday in `SelectedHolidays` as before.